The device discovery window only lists what the device manager finds on the network and whether the navigator already holds each device. To activate a new recorder, change or reset its password, move it to another address and port, reboot it, or upload firmware, users have to leave the window. The status column also stays blank whenever a device has no status message. From the list, users should be able to run each of these actions on the selected device, see whether it worked and follow firmware upload progress. Every row should show a readable status.

Today FormDeviceDiscovery subscribes to DeviceFound, fills listViewDevices with one row per device, and stores the Device in each item's Tag. Search calls SendProbeMessage and refreshes the list. Nothing else can be done with a row. The coordinator already offers ActivateDevice, ChangePassword, PasswordReset, ChangeIpForDevice, RebootDevice and FirmwareUpload, so what is missing is a way to reach them from the window. The status column writes device.StatusMessage as it is, and that is probably empty for devices that have only a DeviceStatus value. I will fall back to GetMessage((int)device.Status) when the message is empty.

A context menu on the list fits best: the actions apply to one device, and the designer already owns listViewDevices. I will add a ContextMenuStrip in the designer with one item per action and attach it to the list. Every handler reads the first selected item's Tag through a small SelectedDevice property and does nothing if no row is selected. Most actions need the device's user name and password. Rather than a new dialog, I will use the existing FormUserCredentials and copy its Username and Password onto the Device before calling the coordinator. For the single values (the new password, the reset key, the address) I will reuse FenvoBex.TruNav.Client.FormEditText with a title. That keeps the form small, and I do not need a dedicated network settings dialog yet.

Edge cases: cancelling any dialog has to abort quietly, so AskText returns null on cancel and the handlers treat null or empty as "stop". Password reset asks only for the key, not for credentials. When it succeeds I mark the device as not activated, because the device will probably need activating again. The network change takes a single "address:port" text prefilled from the current values. If the text does not split into exactly two parts or the port is not an integer, nothing is sent. That rules out IPv6 literals in this field for now. Reboot returns nothing, so I judge its outcome from the device's Status afterwards. The test pins the value this reports after a network change.

The results go into labelStatusMessage as model, address and "done" or "failed", and then the list is rebuilt. The rebuild shows the new status and the new address. Firmware upload runs in the background and reports through DeviceFirmwareUpdateProgress, probably from a worker thread. I subscribe in the constructor next to DeviceFound and marshal with BeginInvoke when InvokeRequired. Closing only hides the form, so keeping the subscription for the form's lifetime is fine.

One more fix sits in the coordinator's network code. It pads addresses to the length of the structure's byte arrays before they are assigned. Those arrays are probably still unset at that point, so the IP change would fail before it reaches the device. I will pad to fixed lengths instead: 16 for the IPv4 fields and 128 for the IPv6 ones.

Tests against the simulated recorder should pin two things. First, ChangeIpForDevice succeeds, the recorder starts listening on its new address and port, and after RebootDevice the status is SuccessIpChange. Second, uploading a firmware file leads GetDeviceInfo to report the new version. The upload path likely posts progress through the current SynchronizationContext, so both that test and the existing storage calculator test need a WindowsFormsSynchronizationContext installed.